When a typed quantity matches an existing bill row but reading that row's item fails or the item is no longer listed, the bill is still updated and may gain a stray row. In that case the bill should stay unchanged.

Right now `label6` starts as the sentinel "aa" and is replaced by price times the typed quantity only after a matching bill row's item is read from SQLite. If that read throws, the message box shows the error. If the item is simply missing, nothing sets `label6`. Either way, the loop carries on with the "aa" sentinel into the code that reads `qty`, `totdisc` and `varlo` from the row and updates it. After the loop, a surviving "aa" probably also sends the typed quantity into a new row. So a failed lookup corrupts the matched row and may also duplicate it.

I am returning right after the connection closes when `label6` is still "aa". That keeps the sentinel meaning only "no bill row matched", and I am rewording the comment to say so. I chose this over adding a separate flag because the sentinel already carries that state. A test should simulate a missing item and a thrown read, and check that the row count and the matched row's cells are unchanged.